A constant named GeometryRedBoxShiftRight is used across the codebase for any value that happens to be 12. That includes font sizes, x positions, a chord's diameter, an LCD value and a UI offset. This makes the code misleading. Each use should state its real value plainly, so that changing the constant can no longer silently break unrelated lessons.

In the domino induction drawing, the number label under each domino is drawn with GeoText, and its font size is GeometryRedBoxShiftRight. The name suggests a horizontal shift of a red box. Here it is only being used as a font size, presumably because its value is 12. The same constant is used elsewhere as an x coordinate for the gem-bag dot and text, as 2R in the chord-length formula, as the LCD answer, and as a RectTransform offset. Those uses share a number but have nothing else in common.

I am replacing each use with the literal 12f at its call site. I am not adding a better-named shared constant, because the uses mean different things and any shared name would tie them together again. The domino label keeps exactly the same size, so nothing should change visually. I also need to find the remaining references in files I haven't reached, and probably remove the constant once nothing uses it. A test could check that the domino label font size stays at 12 and that the chord-length status for a 180° angle still reads 12.